Two problems in the GIS worker's clipping job. When a GPC clip fails for one polygon pair, the output still gets the previous pair's result appended again, producing duplicate, wrongly labelled polygons. Separately, the reported parse time includes file download time, which inflates parsing metrics. Failed pairs should produce no output, and parse timing should exclude downloading.

In the clipping loop, the catch only logs "Error during GPC Clipping." and then falls through to the polygon-writing code. Because clippedPolygon is declared outside the try, it still holds the previous iteration's result. So that result gets written a second time under the old fID. The existing comment even admits this. The smallest correct fix is to `continue` in the catch so nothing is written for a failed pair. I'd rather do that than reset clippedPolygon to null, which would just push a null check into the write path. If the very first pair fails, it is skipped cleanly either way. I'll trim the comment to drop the now-wrong note.

For timing, the measured span around _parseFiles probably also covers downloading, which fileDownloadTime already tracks. Subtracting it gives the real parse cost. I still need to check that fileDownloadTime only counts downloads from this call. A test should have one overlay clip throw and confirm that no duplicate entry appears for it.